The AB1A add-on class keeps its own private copy of the project namespace next to the one it already hands to the shared base class. Two copies of the same value are one more thing that can drift apart. The add-on's manifest resource lookup should rely on the namespace the base class holds, so there is a single source of truth and the add-on keeps loading its resource file as it does now.

Right now the constructor stores callaza_a_sProjectNamespace in the private field callaza_i_sProjectNamespace. It then copies that field into base.CALLAZA_p_ProjectNamespace. CALLAZA_m_GetAddOnInfo later builds the manifest resource name from the private field plus callaza_i_sResourceAddOn. Both values are set once, in the constructor, from the same argument. So the field is pure duplication, and anyone touching the namespace has to remember both places. I am dropping the field. The constructor will assign the argument straight to the base property, and the resource lookup will read base.CALLAZA_p_ProjectNamespace.

Order matters. The base property is set before CALLAZA_m_GetAddOnInfo runs, so the lookup still sees the value. I should check that the base class has no setter side effect that alters the string, such as trimming or a default for null. Otherwise the resource name could change. In the BANKA add-on the resource loading goes through a shared helper, CALLAZA_m_GetResourceDataset. Using that helper here is a possible follow-up, but I am keeping this step small and leaving the stream handling as it is. A test should check that the stream still resolves when the namespace ends with a trailing dot, and that AddOnVersion gets filled.